The tree control that lists tool projects and their files has several misspelled or misleading local and parameter names in its event handlers and node-adding helpers. A variable holding a tool ID is spelled "Toll". A variable holding a tool project model is named as though it were a plain tool model. Tree nodes that are leaves are called "leave". These names make the handlers harder to read and search, and invite mistakes when the code is next edited. Clean up the naming in these spots so the names say what they hold. Behaviour must not change in any way.

In the handler that reacts to a tool project being added, the code casts the event model to SgToolProjectModel. It reads its ToolID into a local called lTollID and passes that to ToolModelManager.GetModelByID to find the parent tool before walking the children of Nodes[0]. In the removal handler, the same cast lands in a local named lToolModel. That name suggests an SgToolModel, but the value is a project model, and it is only used to look up the tree node through GetNodeByTag before RemoveTreeNode. In the file-added path, a DxTreeNode built from the file's FilePath is called lLeave. It gets the file model as its Tag and a checkout or checkin image depending on CurrentUserID. It then goes to ToolProjectNodeAdd. That method, its delegate AddToolProjectNodeInvoker and ProcessToolProjectNodeAdd all name that node parameter "leave".

Nothing is broken at runtime. The problem is that the names are wrong. "Toll" is a typo. "lToolModel" is confusing in a class that handles both tool and tool-project models. "leave" is a verb where "leaf" is meant. Someone scanning for tool-ID handling or leaf-node logic could easily miss these spots or misread what they hold.

I'll rename lTollID to lToolID and lToolModel to lToolProjectModel, which matches the local of the same type in the add handler just above. I'll rename every lLeave and leave to lLeaf and leaf. I'll keep the existing column alignment style as far as is practical. I considered changing the method or delegate names too, but they already describe what they do, and renaming public members like ToolProjectNodeAdd could touch callers elsewhere. Keeping the change to locals and parameters keeps it contained. Renaming a parameter on a public method doesn't affect positional callers. It would only matter for a caller using a named argument "leave:", and that is probably not used, but I'll search the project to be sure.

Several places must stay consistent. The delegate's parameter names should match the target method's for readability, though the compiler doesn't require it. The object array passed to Invoke must use the renamed parameter. Every use of lLeaf, including Tag, both image setters and the final add call, must be updated together so nothing refers to a stale name. The removal handler's GetNodeByTag call must take the renamed variable.

There is no logic change to test. A successful build is the main check, since any missed reference fails compilation. Beyond that, existing behaviour should hold. Adding a project file still places a leaf with the right checkout or checkin image under its project node, including when called off the UI thread through Invoke. Removing a tool project still removes its node.